Merlin's base effect duration of 3 seconds is hard-coded as a local value inside the effect-duration upgrade preview, and other places use bare magic numbers such as array index 12. If the real duration changes, this DPS preview silently goes wrong. The base duration should come from one shared definition on the array definitions, with behaviour unchanged.

In the EffectDuration case, the upgrade preview declares a local MERLIN_BASE_EFFECT_DURATION of 3.0f, adds the already-purchased EffectDuration upgrade amount, and scales edcArrayDps by (bonus + base) / base. That 3.0f duplicates knowledge that belongs with the Merlin array definition, so the two can drift apart. I'll reference a constant on DefEdcArray, DefEdcArray.MERLIN_BASE_EFFECT_DURATION, rather than keep a private copy. That constant still needs to exist on DefEdcArray with the same 3.0f value, and whatever code actually applies Merlin's effect duration should probably read it too. The same cleanup applies elsewhere: the array loadout popup's default SetSelectedArray(12) becomes the Gnat enum value cast to int. That assumes Gnat's enum value is 12, which I still need to check.

While I'm in these expressions I'll drop the redundant casts. baseEffectDuration is already a float, so no (float) is needed there. In the Heal case, dividing by (float)edcArrayDef.damage already forces float division, so casting the numerator changes nothing. Both stay inside non-release builds. A test should pin the previewed DPS for a known bonus and base duration before and after the change.